Several local variables in the REST service's data helpers have misleading names. One method fills a DataSet held in a variable named like a DataTable. Another returns a 24-hour "HHmm" time string from a variable called a date. Readers misjudge what these methods return, so the names should match the values.

In the query helper, a DataSet is created, filled through an SqlDataAdapter and returned, but the variable is called dt. That name conventionally means a DataTable, so someone reading the return statement could think a single table comes back. In the time helper, dbCom runs "SELECT GETDATE()" and the result is formatted as "HHmm" with seconds dropped. That value is then stored in currDate, even though it holds only hours and minutes. I'm renaming these to ds and currTime.

These are pure local renames. Return types, the SQL, the format string and the dispose/close order all stay as they are. That is why I'm not restructuring the methods, for example into using blocks. I'm doing the same tidy-up for similarly misnamed locals elsewhere, such as BatchUpdateResult in the single-update methods and the URL variable called message in SMS. No behavior changes, so existing callers need no updates. A test only needs to confirm the outputs stay the same, for instance that the time helper still yields a four-digit 24-hour string.